When an absence is created or edited from the absence calendar, the editor page has no reference to the calendar that opened it. It can therefore do nothing to that page after a save, such as bringing it up to date. This applies to all three entry points: tapping an existing absence, tapping an empty slot, and the add button. The editor should always know which page opened it, so that absence changes can show up where the user started.

Today both create paths in the absences view build a DefaultEditorPage from the module and the view type alone. The edit branch also passes appointmentInfo.Notes, which holds the absence id. The editor already keeps a readonly previousPage field, but these call sites never supply it, so it probably stays null when the editor opens from here. The tap handler has a permission-gated create branch, and AddButton_OnClicked is a separate create path. Both need the page too, or behaviour would differ depending on how the user started. The general module switch in the other view gets the same treatment, so every way into the editor is consistent.

I pass previousPage as a named argument rather than positionally. This skips whatever optional parameters sit in between, whereas the Service case has to spell out null, false and addressOid. It also leaves the existing arguments unchanged. AddButton_OnClicked still does not await PushAsync, and I'm leaving that alone here. What the editor actually does with previousPage still needs a look. A test should check that each of the three entry points hands this page to the editor, and that after saving a new or edited absence the calendar reflects it.